The transport check screen and the photo viewer have no real test coverage. Today one of the transport tests, after checking an unrelated property, just opens the transport check page and waits for it, without asserting anything about its behaviour. I want tests that pin down what users rely on. On the transport check, scanning an element that belongs to the transport marks it green, and scanning a foreign element lists it as unplanned in red. Opening the photo viewer on an attached photo shows that photo, and OK returns to the errand form. Regressions in either flow would otherwise go unnoticed.

In the issues/transport test class, the test that checks a transport's loading duration is kept ends with a tail that has nothing to do with that check. It executes `TransportCheckCommand` on its properties view model and waits for `TransportCheckMainPage`. That only proves the page can be reached. It says nothing about how the check behaves when elements are scanned, so any breakage in the green/red marking or the unplanned list would pass unnoticed.

I want to cut that tail off so the loading-duration test ends at its own assertion. The transport check then gets its own test. That test needs its own path to the properties page: scan `ImpactTransport,1,701` into the work list, run `SetGroupStatusCommand` on the single group, and take the `TransportPropertiesPageViewModel` from the page that opens. From there it opens the check and takes the `TransportCheckMainPageViewModel`. It waits until `CheckedElements` holds the one planned element. Then it drives the real scanner popup for two QR codes: element 106 and element 101 of project P100. For each code it calls `ScanElementCommand`, finds the `InAppScannerPopup`, calls `Detect` on its `CameraView`, and waits to land back on the check page. I could set view-model state directly instead, but going through the popup exercises the actual scan handling.

The assertions should be exact. The checked element's `CheckColor` equals `Color.FromRgb(0, 255, 0)`. `UnplannedElements` has exactly one entry, and that entry is element 101 with `Color.FromRgb(255, 0, 0)`. This probably relies on the fixture data putting element 106, not 101, on transport 701, so I still need to confirm that. Unplanned entries may arrive asynchronously, so I wait on the count with `UntilAsync` before asserting rather than reading it right away. Comparing `Color` values means the file needs a `Microsoft.Maui.Graphics` using.

For the photo viewer, I start from an errand form via `NewDisorderFormAsync` and attach a photo. Before opening the viewer I wait for both `Images.Count == 1` and `!IsBusy`, because attaching is probably asynchronous. In the `PhotoViewerPageViewModel` I wait the same way, then assert the first image has a non-null `ImageSource`. Finally, `OkCommand` has to navigate back to `ErrandFormPage`. That pins down both sides: the viewer shows what was attached, and closing it does not leave the user stranded.